When groups are reset, only the authored-type and object group caches get cleared. This happens both when a change to a "group://" URI is handled and on the full data reset. Any other kind of group keeps stale cached state. Every group cache should be cleared so that no group data outlives a reset.

In two places, ResetGroups is called with an explicit mask of GroupKind.AuthoredTypeGroup | GroupKind.ObjectGroup. The first is the URI-change handler, which runs when any URI matches "group://*". The second is the full reset path, which clears groups just before _Data.Reset(). Any GroupKind outside those two flags is never reset, so its cache can survive a reset that is meant to clear everything. Listing more flags by hand would break again the next time a kind is added. Passing GroupKind.All says the intent directly.

I want to confirm that GroupKind.All really covers every kind, and that resetting the extra kinds does not have side effects in ResetGroups that the old two-kind call avoided. The comment in the reset path names only authored and object caches, so it probably needs a look too. A test should trigger a "group://" change, and separately a full reset, and check that the caches of every group kind are empty afterward, not just the two kinds cleared today.